When the server's power race event lists fewer goals than the client's goal table (for example, goal 2 is missing), the race's tab in the pay activities panel should still open. Goals the server omits should simply show no mark. A role whose power is past every listed goal should see a full progress bar.

In PayActivityPowerRankPanel's Init, the progress bar walks every slot of rewardItems and reads TatgetPoint from each one. It also reads the next slot's TatgetPoint to get the upper bound. If the server's PowerRankEvent.rewards leaves a goal out, that slot is probably never filled, so it stays null. Reading it then throws, and the tab cannot open. I will stop the loop at the first empty slot and treat an empty next slot the same as running past the array's end: the bar is set to 1 and Init returns. This keeps the existing per-milestone bar logic and only makes it read the filled slots.

A simpler idea would be to compact the array. I am not doing that because it would move marks away from their table positions.

The test removes the entry with rewardId 2 from the PowerRankEvent. It then asserts two things: powerRankPanel is active, and PowerTargetSlider.value equals 1 for a role past the listed goals.